The bank settlement import has several failure paths. If a grid row has no debt id, or if a debt has no balance row, the closing pass after the settlements throws. If anything fails after the commit, the catch tries to roll back a committed transaction, and that new error replaces the real message. If parsing the bank file fails, the file stays open. If a user picks a different debt for a row, the reference matched for the old debt stays on it. The import should skip such rows, report the real error, release the file and not carry stale references.

After the settlements are queued, the closing pass loops over every row in Grid. It unboxes row.Cells[idColumn.Index].Value straight to int, so the placeholder new row or an unmatched row with a null id throws. It also reads DebitBalanceColumn from CheckDebitBalance.Rows[0] before it checks Rows.Count > 0. An empty balance result therefore fails with an index error, and the count check never gets a chance to protect anything. I will skip IsNewRow and null-id rows at the top of the loop. The earlier settlement pass probably skips the same rows, so both passes would treat the grid the same way. I will also move the lRemain read inside the count check. Then a debt with no balance row is simply left open, the same as any other debt whose remainder is not below lAllowed.

In the catch, transaction.Rollback() runs no matter where the failure happened. The file move comes after the commit. Once a transaction is committed, its Connection becomes null, and calling Rollback then throws. That second exception escapes the catch, so the user never sees ex.Message. I will guard the rollback on transaction.Connection being non-null. I prefer this to a separate flag because the transaction object already tracks its own state, and another form in the project is getting the same guard. The clearing of queued settlement rows further down still runs as it does now.

In the load routine, the StreamReader is closed only at the end of the try block. Any parse exception skips that close and leaves the file handle open, which probably blocks a retry and the later move of the file. ReadToEnd pulls the whole text into lText, so I can close the reader right after reading.

When organizationBrowser assigns a new DebitId and DebitIdent to a row, the row keeps its debitManagementReferenceIdColumn value. That reference was matched against the previous debt, so I will set it to null.

Tests should cover these cases: a grid that contains the new row and a null-id row imports without error; a debt with no CheckDebitBalance row stays open; a failure in the file move shows its own message rather than a rollback error; the file can be reopened after a malformed load; and re-picking a debt clears the reference cell.